Enemies are missing several pieces of behaviour that the rest of their brain expects. The leap has no wind-up, so an enemy hit during the wind-up still jumps. Enemies cannot circle to the far side of their target. Several enemies pile onto the same spot. The speech bubble never appears. Enemy voice lines are never captioned or voiced. Falling enemies cannot find the floor below them. Enemies should wind up and then leap only if undisturbed, flank their target, and spread out along the depth of the arena. They should also speak lines without talking over each other, dialogs or messages.

EnemyBrain is a partial class, and its other parts already rely on behaviour that no part supplies yet. The knockdown coroutine, for example, switches enemyAnimation off and expects standing up to switch it on again. I am adding the missing helpers to this part together, so the state machine, knockdown handling and utterance hooks elsewhere probably compile and behave as intended. The exact call sites still need a look.

The leap wind-up counts enemy time, using TimeUtils.GetDeltaTime with currentTimeScaleType, until leapData.animStartTime has passed. A plain WaitForSeconds would ignore per-enemy slowdowns. After the wait I move currentStatus to Leaping only if it is still Navigating. That way a hit or knockdown during the wind-up cancels the jump rather than being overwritten. The animation re-enable is a separate coroutine that waits a number of frames. A frame count is enough because it only has to outlast the looped animation pass.

For flanking, I aim 2 units past the target along x, on the side away from the enemy. Along z I aim for the opposite edge of the walkable depth. The depth comes from NavUtils.GetNavDepth at the target. Off the mesh it collapses to the target's own z, so the maths degrades to "stay at that depth" instead of failing. The margin is the smaller of a quarter of the depth span and 1, so narrow corridors do not push the goal outside the mesh. When asked, I clamp x to the camera bounds. The final spot goes through NavUtils.FindValidPathPosition, and the method returns false when there is no path, so the caller can choose another action. I prefer this to setting Destination blindly, because an unreachable destination would leave the enemy stuck.

To spread enemies out, I try the requested spot first. Then I step along z by minDistance, alternating sides: one step each way, then two. I skip offsets outside the depth bounds. A spot counts as taken when any other active enemy on the AIBlackboard stands on it or has it as Destination within minDistance. Checking destinations as well as positions is what stops two enemies from choosing the same free spot in the same frame. If all five tries are taken, I return the original spot rather than nothing.

Utterances bail out when they are disabled globally or per enemy, when there is no source, or when the level is not Ready. They wait out any global slowdown. Unless interruption is allowed, they are dropped while an utterance voice or this enemy's caption is still live. The waiting variant also holds for modeless messages, dialog and the previous utterance coroutine. On playback I stop the earlier voice and destroy the earlier caption prompt before showing the new ones, so captions never stack. The speech bubble refuses to spawn a second copy and needs both a prefab and headHoverRoot. Its lifetime uses ordinary WaitForSeconds, which seems acceptable for a purely visual effect. The floor search casts straight down with fallGroundMask, so hazard floor counts as well as walkable floor.

Tests should pin down several behaviours. A status change during the wind-up prevents Leaping. The order and bounds-skipping of the candidate spots in the spreading search, and the fallback to the original spot. The flank choosing the far z edge and the opposite x side, and returning false without a target. A non-interrupting utterance being dropped while another is playing.